When dialogue calls A2/D2/UseElevator, or it is run as a console command, nothing happens except a debug log line. The elevator stays visible and the elevator quest is never marked failed. That breaks this branch of the story. The call should actually use the elevator.

UseElevator is the static entry point that dialogue reaches. At present it only writes "Calling A2/D2/UseElevator" to the log when DayManager.showDebug is true, then returns. The instance method DoUseElevator already hides the elevator and sets the elevator quest to failed. Nothing calls it, and the doc comments even say so. The fix is to have UseElevator call s_instance.DoUseElevator() after the log line, the same static-to-instance handoff the class probably uses for its other calls. I will not copy the body into the static method, because DoUseElevator needs instance state.

The console command DebugUseElevator probably goes through UseElevator, so it picks up the fix too. This still needs checking. If s_instance is null the call throws, so it is worth checking when the instance is assigned compared with when dialogue can fire. Both doc comments need updating to drop the notes about the method being unreachable. A test should call UseElevator and assert that the elevator is hidden and the quest state is Failure.